When the next design renames a level and raises its elevation, the level should be updated in place: same element, new name, new elevation. Today the raise trips the preservation checks instead, because the level's protected state includes its absolute elevation, which the edit is meant to change.

Right now the level observation takes its snapshot with `Levels(level)`. That serializes `LevelState((Level)level, false)`, so the absolute elevation is always baked into the string. The same string feeds three places: the unchanged check, the protected states returned after the write, and the initial protected states. An intended elevation edit therefore looks like damage to the protected state. `LevelState` already takes a normalize flag; the observation just never sets it. I'll give `Levels` an optional `normalizeElevation` parameter and build one `Func<Element, string>` that closes over the edit's `elevation` flag, which is probably already in scope here. The before snapshot, the unchanged lambda and every `ProtectedState` then use that one function. That keeps all the comparisons on the same view of the level, which is what the existing comment about the single snapshot asks for.

A rename-only edit still compares with the absolute elevation, so that case doesn't get weaker. The serialized shape should also sit under a "level" key to match how the section readback reads it; that probably needs a check in the readback. The `ViewPlan` metadata profile probably needs a look as well. A test should rename and raise a level from the app and assert that the same element ends up with the new name.